Parameters of methods and constructors are modelled twice: once by a dedicated parameter class and once by the general variable record. The two drift apart, and copies and refreshes have to be kept in step by hand. I want one record to serve both roles, with the registries still reading the same names. Once a type has been resolved, its type shape should be able to drop its type-parameter positions. The generic type entry should store how many type arguments a type has, not their raw text. Behaviour of overload matching and parameter-list comparison must not change.

Right now `_g2326` is its own sealed class. It holds a name, a Java type, a C# type, an array suffix, a vararg flag and a `_g629` type shape built from the C# type plus the type arguments and suffix. It has a `_g139` copy that also clones the shape, and `_g2329` rebuilds the shape from the stored type text. The variable record already carries the same data: name, display type, full type, array dimensions, a flag and a Java argument shape. So I will delete `_g2326` here and let a partial `VariableInfo` expose the old names as forwarding properties. The registries then keep compiling against `_g2326` semantics. `Behavior` keeps the same expression. `JavaType` falls back to "" when `DisplayType` is null, so the `Length` check stays valid.

Renaming the type text property frees up `_g634` as a name in `_g629`. The type text property becomes `TypeText`, and `_g634` becomes a method that sets `_g630`, `Copyright_LorriVik_g631`, `_g632` and `_g633` to -1. Those are private-set properties, so the reset has to live inside `_g629`. The alternative is building a fresh `_g629` from the text, as `_g2329` did. That would re-run the parse and could find a type parameter again, which is exactly what a resolved type must not do. I read -1 as "not a type parameter", which is probably what the constructor uses when nothing matches. I still need to confirm that before relying on it. Every reader of the old `_g634` property has to switch to `TypeText`. That includes the overload check in `MemberOverloadHelper` and the parameter-list comparison in `_g1592`, plus any other readers.

`_g757` changes `_g760` from the type argument string to an int count, and the constructor parameter changes with it. Every place that builds a `_g757` or reads `_g760` has to pass or use a count. Any caller that used to split or compare the text needs a look.

One edge case still needs checking. The old `_g139` on the parameter cloned `_g2249` deeply. `VariableInfo.Copy` must do the same, or a later `_g634()` call on a copy would also clear the original's positions. Tests should pin down four things. After `_g634()`, all four indices read -1 while `TypeText` and `_g628` are unchanged. Resetting a copied parameter's shape leaves the source untouched. Parameter lists still compare equal exactly when their `TypeText` values match. `_g757` reports the count it was given.